The UDP server connection's receive loop method is named with a misspelling ("Recieve"). Along with other misspelled or misleading names across the codebase, this makes the code harder to search and read. The method should be spelled correctly, and behavior should not change.

In this file, the receive loop is declared as the private async method ServerRecieveLoop. The constructor-side setup starts it with Task.Factory.StartNew and TaskCreationOptions.LongRunning, because it blocks on each packet and gets its own raised-priority thread. The method name is misspelled. Anyone grepping for "Receive" misses it. I'm renaming it to ServerReceiveLoop and updating the one reference in the StartNew call. The LongRunning option and the method body stay exactly as they are.

The method is private, so it is probably only referenced within this class. I still want a project-wide search for the old spelling to confirm that nothing else uses it, including any reflection or string-based lookup. The same cleanup runs through other files, for example the maintenance awaiter field, the fake socket variable and the nop byte table. This is a pure rename and needs no new test. A build, plus a check that the server still receives packets, is enough.